The teleport-player behaviour node names its local variables in an unclear way: array, array2 and point2 say nothing about what they hold. The same kind of naming appears in the editor and in other AI nodes. Give these locals descriptive names so the code is easier to read and maintain, with no change in behaviour.

In the Position and TilePosition cases of the teleport node, Data.TeleportLocation is split on commas. The node fails unless there are exactly two parts, and those parts are parsed into a Point. The TilePosition case also converts its point through TopDownMap.ToWorldPoint(..., true). The locals are called array, array2 and point2. Those names describe neither the split pieces nor the fact that the second point is in tile space. Each case already has its own braced block, so both split results can share the name parts without a clash. I'll call the tile-space value tilePoint, which keeps it distinct from the outer point, the world-space result.

This is only a rename. The length check, the int.Parse calls, the Failure return and the ToWorldPoint call stay as they are. The existing comments already document the "x,y" format, so I'm leaving them alone. I'm deliberately not touching parsing robustness, such as a malformed number making int.Parse throw, because that would change behaviour. The same clean-up is going into the editor's TestTexture and replacement-rect drawing code and into the teleport-to-level node's targetLevel. A build plus the existing behaviour tests should be enough. There is no new behaviour to pin down.